The Helpshift handler has become a single service instance instead of a set of static calls, and the reset-password login screen still uses it the old way. The screen should keep working as before: show the unread support-reply count on entry, update it whenever the count changes, stop listening once it exits, and open the support site in the player's chosen language.

Right now the reset-password state calls everything on the HelpshiftHandler type as if its members were static. It subscribes OnHelpshiftPoll to m_PollNotification when it enters and removes it when it exits. It reads GetNotificationCount to update the panel, and it builds the support URL from GetLanguage. HelpshiftHandler is now a MonoBehaviour marked as a service implementation. Its delegate, count and language belong to the instance, so these static-style accesses no longer reach anything. The other states (age verification, game initialisation, user reporting) are moving to Services.HelpshiftHandler. I'll use the same accessor here, so one pattern runs through the codebase. I won't keep a static facade or cache a reference inside the state.

The `if (HelpshiftHandler != null)` guards are unchanged, and I still need to check what that name resolves to inside this state. Unsubscribing only works if Services.HelpshiftHandler returns the same instance on exit that it returned on entry, so that accessor's lifetime is worth confirming. OpenHelpshiftWebsite is static and has no guard, and it now also goes through the service. A test should check that entering the state shows the current count straight away. It should also check that a HandlePushPayload that fires m_PollNotification updates the panel, that nothing reaches the panel after exit, and that the URL ends with the language set through SetSDKLanguage.